When deleting clients in the admin console, the "delete uninstalling clients?" confirmation is shown for the wrong clients: it appears when a client has no update status, and it does not appear when a client is still uninstalling. The prompt should appear only when a selected client is still uninstalling.

DeleteTask checks _selectedItems for any client whose Engine2Status equals TabClient.UpdateState.None. If one matches, it shows the Common.AskDeleteUninstalling Yes/No prompt. By the comment, answering No ends the delete, and abort stays false otherwise. The message text is about uninstalling clients, but None is probably the resting state of an ordinary client. So the prompt comes up for normal selections and stays silent for clients that really are mid-uninstall. UpdateState.Uninstall is the state that should drive the prompt.

The fix is to compare against UpdateState.Uninstall and to rewrite the comment to say so. The rest of the prompt and abort flow stays as it is. I should confirm that UninstallClientsTask really assigns Uninstall to Engine2Status. A test should pin down three cases: a selection with an uninstalling client triggers the prompt, a selection with only None-status clients deletes without asking, and a mixed selection still prompts.